When choosing the baseline gun for the push offer, the code looks up and compares the side weapon's level even when no real side weapon (ID below 1100) is equipped. This can fail or pick the wrong weapon. The main weapon should be used then.

Right now the guard reads `GunManager.MainWeaponID >= 1100 && GunManager.SideWeaponID >= GunManager.SideWeaponID`. The second half compares the side ID with itself, so it is always true and is plainly a typo. As a result, whenever the main ID is at least 1100, the code fetches `sub` through `ItemManager.instance.GetItem(GunManager.SideWeaponID)` and reads `sub.Level`. That happens even when the side slot holds an ID below 1100, which is not a real weapon item. In that case the lookup probably returns null or an item with no meaningful level. The result is either an exception or the main weapon losing the comparison to a non-weapon.

I will reduce the outer condition to the main-weapon check alone. The side weapon gets looked up only when its ID is at least 1100, and a side ID below 1100 sends the choice straight to the main weapon. The tie rule still favours the main weapon. I am not touching the else branch or the case where the main ID is below 1100. A test should cover three cases: a side ID below 1100, which should select the main gun without any lookup; equal levels, which should also select the main gun; and a higher side level, which should select the side gun.